In the Telepo device code, the private helpers that open and tear down the connection have misleading names. The teardown helper shares its name with the ready-signal method, differing only by parameters, and the connect helper has the same name as the mutex method it calls. Parameters are called `e`, and log entries use the same confusing labels. Anyone reading the keep-alive or unload paths has to work out which call does what. I want these names to say what each helper does, with log labels to match, and no change in behaviour.

Today the keep-alive path calls a private `UpdateObject(TelepoDeviceLoadState)`. It reuses the held connection when there is one, and otherwise signs in over REST and opens the websocket. It then checks the session with `GetContactInfo`. On any failure it calls a private `ReadyState(HookState)` and rethrows. That helper disconnects and disposes the held state, fires the not-ready signal, and returns null so the mutex clears its state. Unload calls the same teardown with `HookOnhookhook`. So the helpers are really "connect" and "disconnect", but their names don't say so.

The names are more than vague. `ReadyState(HookState)` is an overload of `ReadyState(bool, HookState)`, which it calls inside its own `finally`. A line like `ReadyState(false, e)` inside a method named `ReadyState` reads like recursion until you count the arguments. `UpdateObject` is also the name of the mutex method it ends with, `mutex.UpdateObject(NextState)`. Both helpers call their parameter `e`, which looks like an event argument. In the teardown it forced the catch variable to be called `e0`.

I'll rename the teardown to `Disconnect(HookState hookState)` and the connect helper to `Connect(TelepoDeviceLoadState loadState)`, and call the catch variable `exc`, as the other handlers in the file already do. I considered adding comments, or only renaming the parameters. Either would leave the overload clash and the `mutex.UpdateObject` look-alike in place, so the methods themselves need new names. I'm keeping `ReadyState(bool, HookState)` as it is, because it is the signal method and its name fits. The comment that says returning null "lets UpdateObject build a new one later" has to follow the rename, or it will point at a method that no longer exists.

The one outward change is the source string passed to `Logger.Exception`. The teardown currently logs "ReadyState" and both connect failure handlers log "UpdateObject". These should become "Disconnect" and "Connect" so the logs match the code. Anyone filtering logs by those strings will need to know. I should check whether any log queries or dashboards key on the old labels before I treat this as purely internal.

The call sites to update are the keep-alive method, for both the connect call and the teardown in its catch block, and the unload method. Since these are private, other callers are probably all in this file. I'll still search for the old names before finishing. I also need to be careful: `mutex.UpdateObject` and `ReadyState(true/false, ...)` keep their names, so a blind find-and-replace would break them. Everything else must stay the same. That includes `finally` still disposing and signalling, the REST client being disposed when sign-in fails, and both clients being disposed when the websocket connect fails. `TelepoDeviceState` still takes ownership of the load state and both clients.

Since this is a refactor, tests should show the behaviour has not changed. A keep-alive whose contact-info check throws should still tear down with `HookOnnhookdirect` and rethrow. The next keep-alive should build a fresh connection. Unload should report `HookOnhookhook`. A disconnect that throws should still dispose the state and signal not-ready. If the tests capture logger output, they should assert the new "Connect" and "Disconnect" source labels.